The trophy test class carries its own private copy of the pixel-by-pixel bitmap comparison. An identical helper already lives in the Rx3 image tests, so the same assertion logic is maintained in two places. If one copy changes, for example to add a tolerance or a clearer failure message, the other falls out of step and the two suites quietly compare images differently. I want one shared comparison that both test classes use. Every test should keep exactly the same behaviour: same size check, same per-pixel ARGB equality.

Right now the trophy tests define a static AssertSamePixels. It asserts that the two bitmaps have equal Size, then walks every pixel by row and column and compares GetPixel(x, y).ToArgb() for expected and actual. Rx3ImageTests has a method with the same name and the same body, but it is private there, so the trophy tests cannot reach it. That is probably how the second copy came about.

I'll keep the copy in Rx3ImageTests and widen it from private to internal static, so other classes in the same test assembly can call it. I'll delete the local copy and qualify every call as Rx3ImageTests.AssertSamePixels. Those calls are the single-trophy round trip, the three checks in the trophy-plus-large test (including the one after DeleteTrophy, which confirms the large image survives), and the artasset read from data/t13.big. I could instead move the helper into a separate shared utility class. That would be a little cleaner, but it means a new file for a single method. Reaching into a sibling test class is a small coupling I can accept for now, and it keeps the change minimal.

Edge cases are unchanged, because the body moves without edits. A size mismatch still fails before the loop starts. Pixel comparison still uses full ARGB, so alpha differences still count. A null actual bitmap would still throw rather than fail cleanly. That matters only where a test expects an image; the tests that expect null use Assert.Null directly. I should check that both files sit in the same FifaLibrary11.Tests namespace and the same assembly, so that internal access compiles. The namespace matches in both, but the project setup still needs a look. No production code changes.

There is nothing new for a test to pin down beyond what the existing tests already check. The trophy round trip, the large-trophy independence after deletion, and the artasset decode should all still pass with identical assertions. Building and running the test suite is enough to confirm the helper is resolved from Rx3ImageTests and that nothing else referred to the removed local method.